The WinForms tests don't cooperate. The main-window job tests keep their own private STA worker thread, and the other window tests drive the UI their own way. Under Mono the forms context belongs to the first UI thread, so a window made on any other thread never resumes its awaits. Test classes can also run at the same time and see each other's state, such as bets left in the ledger. I want every test that opens a window to run one at a time on the same UI thread, with no assertion that depends on test order.

Right now the job tests use a `Sta` module from the main-window helper file. It is a single background STA thread fed from a `BlockingCollection`. `Run` queues the action, waits on a `ManualResetEventSlim` and rethrows any failure through `ExceptionDispatchInfo`. Its own comment gives the constraint: Mono's forms context posts through one control made on the first UI thread, so on a later UI thread the window's awaits would never resume. That module only covers the callers that go through it. The other window test class pumps its form with its own helpers (`PumpUntil`, `CloseMainForm`). Since the job class is in no collection, xUnit is free to run it in parallel with other classes, and then two threads may each believe they are the UI thread.

I'll delete the module and have each job test call a shared `RunSta`, which probably lives with the other WinForms helpers so every window test class goes through the same thread. I'll also put `MainFormJobsTests` in the `WinForms.Collection` collection. Tests in one collection run serially, so two windows never coexist. I prefer this over turning off parallelism for the whole assembly, because non-UI tests can stay parallel. Sharing one helper also beats keeping a second thread owner that could end up creating the first forms control on the wrong thread. I still need to check that the other window test classes are in the same collection and use the same runner. Otherwise the race stays.

Once the classes run serially, order starts to matter. The bets test appends a hit and a miss to the ledger before it opens the window. If `MainWindowTests` runs after it, the bets panel shows its `combos` grid rather than the "まだ買い目はありません。" note. So its assertion has to accept either state: a visible grid with a `combos` column, or the visible empty note. The heading and the auto panel's `mode` grid are still checked as before.

A test should show that each job test still passes its failures back to xUnit, since the rethrow must survive the move into `RunSta`. It should also show that a window opened after another test's window still resumes its awaits, for example that the race list loads. Running the whole suite in both class orders would show that nothing depends on which class goes first.